The page-count calculations in the hero lineup window, and the matching code in other UI windows, carry casts that do nothing, such as casting an int count to float when the divisor is already a float. Clean them up so the expressions are easier to read, while keeping the page counts exactly as they are.

In this window the page count is computed twice: once at setup, where _maxPage is set from _nowInfo.Count and _itemCount, and once in the filter handler, where MaxPage is set from GetDataList(nowType). Both cast the count to float as well as the divisor, which is redundant. Once _itemCount is cast to float, C# promotes the int numerator to float on its own, so dividing and then applying Mathf.Ceil gives the same result. The (float) on the divisor has to stay. Without it the expression becomes integer division, which truncates before Ceil runs and undercounts pages, for example for 37 heroes. An empty list still gives 0.

The same pattern appears in CampaignFightWin, HeroWin, InfiniteSaveWin and ItemUseConsume, and in HaemalStrands' width rounding. HaemalStrands also has a redundant (GameObject) cast around an Instantiate result that already uses as GameObject. I'll clean those up the same way. Behaviour shouldn't change, so existing checks on the page counts (37 to 3, 0 to 0) should still pass.